The app still points at the old CalraNo.ah_artnet_net and CalraNo.ah_iptester_net namespaces, but those libraries now use new names. The app has to compile against the renamed libraries, and the debug page's interface logging needs to keep working as it does now.

In DebugViewModel, the interface diagnostics use fully qualified names rather than a using directive. It calls CalraNo.ah_artnet_net.NetworkInterfaceManager.LogNativeInterfaces() and types the selectable list and the loop variable as CalraNo.ah_artnet_net.NetworkInterface. That is probably to avoid a clash with System.Net.NetworkInformation. The Art-Net library's root namespace is now CalraNo.telrebex, so these qualified names no longer resolve. Adding a using directive here would risk that same ambiguity, so I keep the full qualification and change only the prefix to CalraNo.telrebex. The try/catch around each call and the log messages stay the same.

The rename applies to the whole project. Every `using` of the root, RDM, RDM.Ftc and ArtNet namespaces moves to CalraNo.telrebex. The IP tester library moves from CalraNo.ah_iptester_net to CalraNo.solmelor, including its Models and Simulation namespaces. The ArtNetService doc comments should name the new library. Package references probably need updating too. A clean build is the main check, and after that the debug page should still log the native and selectable interfaces.